Report transitions can be read from the report's XML only as part of loading the whole report through GetFromXml. Other code also needs to replace a report's transitions from their own XML node, and it needs an easy way to tell whether the report divides its result into files. Today the transition-reading logic sits inside GetFromXml's switch, so nothing else can reuse it without copying it. Both capabilities should be available on the report.

At the moment GetFromXml walks the child nodes of the export. In its "Transitions" case it clears Transitions and then goes over the element children. A child named RReport2OperationTransition becomes an RReport2OperationTransition, and every other element becomes an RReport2ReportTransition. Each transition gets the report's ForEdit, loads itself from the child node and is added to the list. That logic lives only inside the switch, so a caller holding just the Transitions node cannot use it.

I'll move the loop unchanged into a public method, LoadTransitionsFromXml(XmlNode), and have the "Transitions" case call it. This keeps one place that knows how to map element names to transition types, and GetFromXml behaves as before. Copying the loop into the new caller would be quicker, but the two copies could drift apart as new transition kinds are added. The method keeps the same replace-not-merge behaviour: it clears first, and it ignores non-element children such as comments and whitespace. Any unknown element name still falls through to RReport2ReportTransition, as it does today.

I also need a FileDivisionEnabled property that is true when FileDivisionColumnName is not null or empty. The file-division helpers elsewhere check the same condition, so this gives callers a short way to ask before they try to split a result. Tests should cover three things. A round trip through GetFromXml should still yield the same transitions. Calling LoadTransitionsFromXml on a report that already has transitions should replace them and carry over ForEdit. FileDivisionEnabled should follow whether the column name is empty or set.